When a camt.054 entry has no related dates (RltdDts), importing it either fails or produces wrong dates. The "F" date option throws, and for PostFinance the due date falls back to the computed booking date when it should be the entry's booking date. Both cases should import cleanly with sensible dates.

Right now FaelligkeitsDatum falls back to transact.BuchDat whenever txdetail.RltdDts is null. BuchDat is derived from the configured date choice, and for LSV entries it comes from GetBuchDatumForLsv, so for PostFinance it is probably not the booking date reported in the entry. Separately, the "F" branch of the date selection dereferences txdetail.RltdDts.AccptncDtTm with no null check. Any entry without RltdDts therefore throws a NullReferenceException when the due date is chosen as the booking-date source. My plan is that when RltdDts is missing, "F" returns reportEntry.BookgDt.Item, which is what "G" already returns. The due date for PostFinance should fall back to the same BookgDt.Item. Other banks keep the BuchDat fallback, so their behaviour stays the same.

The same logic exists in a sibling importer, and it needs the identical fix there so the two readers don't drift apart. One edge case remains: BookgDt.Item could itself be missing on a malformed entry, and I'm not guarding that here. Tests should cover an entry with no RltdDts under "F", checking that it yields the booking date and does not crash. They should also check the PostFinance due date against a non-PostFinance one.